If I quit a mission partway through from the pause menu and then start a different mission, the hero spawns at the quit mission's checkpoint instead of at that mission's start. Quitting should clear the saved checkpoint, so that each new mission begins at its own start.

The test flow shows the bug. After unlocking everything, I play the light mission, walk to x=90, and quit through PauseButton and QuitButton. I then launch the dark mission from DetentionBlock. PrefsManager.Instance.currentCheckpoint apparently still holds the position reached in the first mission, so the second mission reuses it. A Vector2.zero checkpoint probably means "start from the beginning". So the quit path most likely leaves the checkpoint in place. Only finishing or properly starting a mission seems to reset it. That still needs a look in the pause and quit handling and in GameplayController's start logic.

There are two places to fix it. I could reset the checkpoint when quitting, or reset it whenever a mission other than the checkpoint's own mission starts. The second option would keep a resume-same-mission feature if one exists, but I need to check whether such a feature exists at all. In either case the test should pin down the outcome: after the quit, the dark mission (id 1495126540) loads, and a second later currentCheckpoint is zero.